The wizard form no longer compiles against the reworked common library. The page-type enum value the form checks for has been renamed, and a bare reference to Utils is now ambiguous or binds to the wrong type. The form should build again and keep its current behavior.

When the current step is an initial or final page, the wizard form hides pnlWizard and shows pnlMigration. It checks this with PageType.Initial. In the updated library that member is PageType.Introduction, so I switch the comparison to the new name and leave the rest of the branch alone. The auto-finish callback sets Utils.DeployWithDefaultSettings and then clicks doneButton. Inside Talnelio.Common.Windows.Wizard, the name Utils probably no longer resolves cleanly. I fully qualify it as Talnelio.Common.Utils, which matches how the companion wizard file now refers to DeployWithDefaultSettings and AutoCommit. A using alias would also work, and the execution-report panel uses one. Still, qualifying at the single call site keeps this file's imports unchanged.

Nothing about the logic changes. A test should confirm two things: that Introduction and Final steps still show pnlMigration, and that auto-finish still sets the deploy flag before the done click.